The competition list fetches (active, history, invites, upcoming) and the invited-users status fetch each hard-code 10 as their default page size. Nothing ties these copies together, so changing how many entries a single call returns means editing several signatures and hoping none is missed. We want one shared page size that all of these requests use by default, so the lists always page the same way. Callers that pass an explicit count should behave exactly as they do today.

Each fetch method in this API class currently declares its own literal default: GetListOfActiveCompetition, GetListOfHistoryCompetition, GetListOfInvitesCompetition, GetListOfUpcomingCompetition and GetInvitedUsersStatus all take `count = 10`. That value goes straight into the query string as `&count=`, next to `page`. The repeated literal is the problem. Today the copies agree, but nothing forces them to keep agreeing.

I'm pointing all five defaults at a single constant, EntriesPerCall, in this class. A C# optional parameter default has to be a compile-time constant, so it must be a `const int`, not a static readonly field or a setting. I'll give it the value 10 so the default requests stay exactly as they are. Overloads or a helper that builds the paging suffix would also remove the duplication, but they would change the method shapes that callers already use. Swapping only the default keeps every call site compiling unchanged. Callers that pass a count explicitly are not affected. The same literal-to-constant cleanup is happening elsewhere in the project, for the star rating default and the texture size.

One subtlety: a const default is baked into the caller's compiled code. That is harmless inside one assembly, but if these methods are consumed across assembly boundaries, a later change to the value needs those callers rebuilt. Any screen that relies on receiving exactly 10 entries, for example to decide whether another page exists, probably needs a look so it uses the constant too. A test should check that calls with no count still put `count=10` in the URL, and that an explicit count is passed through unchanged.